When the client socket is closed, or replaced by a reconnect, a receive callback still pending on the old socket can fire later. It then acts on the current connection, closing it or feeding it stale state. A late callback from a discarded socket should end quietly and leave the current connection alone.

Right now Closed() shuts down and closes the field `socket` and only then sets it to null. Meanwhile, NotblockReceiveCallback takes `receive_data.workSocket` and calls EndReceive on it with no check that it is still the live socket. Closing a socket completes its outstanding BeginReceive. So the callback for a socket we have already let go still runs. It probably goes down the bytes_read <= 0 path, which likely calls Closed() again. By then `socket` may be null or may already point to a freshly connected socket, and that new one gets torn down.

I'll have the callback return early when `receive_data.workSocket` is not the current `socket`. For that check to work, Closed() must detach the field before it shuts down and closes the socket. So I take a local copy, set `socket` to null first, then Shutdown/Close the copy. That way the completion caused by our own close sees a mismatch. The early return also skips EndReceive on the stale socket, so no ObjectDisposedException comes out of it. The existing guard that only shuts down the socket when it is Connected stays as it is. The other files probably need a look too, in case any code relies on `socket` still being set during Shutdown, or starts receives on the socket without going through `receive_data.workSocket`. A test should close the client, or close and reconnect, while a receive is pending. It should then assert that Closed() runs only once and that the new socket stays connected.